The controller still pulls in the old MyLuke deal-form namespaces and calls the Luke-named home API to load course details by id. This part of the app is moving to the Dalbedex API naming, and the controller should build and load details through that API.

Right now the controller imports EvdaVo.Forms.DealForm.MyLuke and its CourseShlef.course sub-namespace. The loader fills an HOGetWkxxById param with the login id and wkid, then calls RalviRex.LukeHomeAPI.getWkxxById with the HandlerResultLoadDetail callback. The API naming is moving to Dalbedex; a sibling helper already moves getUserInfo from LukeUserAPI to DalbedexUserAPI. So this call should go to RalviRex.DalbedexHomeAPI.getWkxxById. I still need to confirm that class has the same signature and takes the same param and handler types.

The other controllers are dropping those form usings, so I'll remove them here too, probably because those namespaces are going away. The risk is that some type in this file still resolves through them. The Luke enums now live in EvdaVo.Contrlers.DealContrls, which may be what covers that, but the build has to confirm it. The parameters and callback stay as they are. A check should show getWkxxById still reaches HandlerResultLoadDetail with the loaded detail.